When Calculate runs from a node other than the tree root, the expressions for the subtree are registered and called under the root node's namespace, not the namespace of the node being calculated. Calculating from an inner node should use that node's own namespace so the compiled expressions resolve correctly for its subtree.

Right now, in Calculate, I register the new evaluator under lsCalculationId and then call recAddExpressions and recCallFunctions. Both walk down from this node, but both receive poRootNode.NamespacePart as the namespace argument. When this node is the root the two values probably coincide, so nothing looks wrong there. When it is an inner node, the namespace passed in does not match the node the recursion starts from. That likely produces wrong qualified names, or names that do not resolve once CompileClass runs.

The fix is to pass this.NamespacePart to both calls, keeping them in step with the node the walk starts from. I still need to check that poRootNode has no other use that relies on the root namespace. The comment about Add throwing on a duplicate identifier is unrelated and stays as it is. A test should calculate from a non-root node and check that its expressions compile and evaluate with results matching that node's namespace. It should also confirm that calculating from the root still behaves as before.